The GUI code in MarkerCore.GUI has redundant explicit casts. One is a (double) cast inside the movement-threshold check. Another is a (float) cast on the width passed when the maker is resized. They clutter the code and obscure intent. Behaviour should stay exactly the same, with cleaner and more readable code.

IsValidMoving casts each coordinate difference between the start and end PointFace to double before calling Math.Abs, then compares it against 5.0. In the resize path, width is cast to float before it goes to _maker.ResetSize, while height is passed as is. These casts look like leftovers. If PointFace's X and Y are float, Math.Abs picks the float overload and the result widens to double when compared with 5.0. If width is already float, or converts implicitly, the float cast does nothing.

I'm dropping the casts rather than restructuring the methods, so the logic is untouched. One thing still needs a check: the real types of PointFace.X/Y and of width. If they are float or int, dropping the cast keeps the same threshold and size. If width were double, it would no longer compile or would pick another overload. A test should pin that moves of exactly 5 units stay invalid and larger moves are valid.